The menu code names its screens in ways that no longer match the menu objects in the scenes. The shop, the five level-selection screens and the pause and game-over overlays are named differently in code. Taps on the chapter-selection buttons, the shop's back button and the pause menu's menu button also have no names to map to. Navigation between start-up, chapters, levels and shop should work by the same names the scenes use, so the menu flow behaves as expected.

The shared enums file lists the menus as MenuIDs with LevelsMenuChapter01 to 05 and Shop, and the local overlays as LocalMenu with GamePauseMenu and GameEndMenu. The scenes name things StartUpMenu, ChapterSelectionMenu, ShopMenu, PauseMenu, GameOverMenu and per-chapter level screens. So anything that goes from enum to object by name probably breaks. I rename them to LevelSelectionMenu01 to 05, ShopMenu, Pause and GameOver. I keep every value in the same position because these enums are serialized in scenes and prefabs. Unity stores enums as integers, so a reorder would silently repoint saved references, while a rename in place would not. I also add button enums for the chapter-selection screen (BackBtn, Chapter01 to Chapter05), the pause menu (Menu) and the shop (Back). Menu tap handlers can then switch on them instead of on raw strings. I keep the existing alphabetical layout. The file's top summary comment ends up above the first enum, which is cosmetic.

Every use of the old names still needs a look and an update, probably in the menu script and the in-level pause and game-over code. Tests should pin the flow. Tapping PlayBtn then Chapter03 should show that chapter's level screen. Its back button should return to chapter selection, back again should return to start-up, and the shop should open and close. Back from start-up should quit.